In this grid, the row header draws its income and expense markers from the project's general resource class. Elsewhere in the project, row-header marker images come from a shared internal image set. The grid should use that same set, so every row-header icon has one consistent source.

Right now the row-header painting checks the Income cell. It draws ima.Properties.Resources.ar_apply16 when the value is "1" and ar_close16 when it is "0", both at 12×12 with offset 25 through gf.DrawUserImage. The neighbouring grid that draws ArrowRight and Accounting markers is being moved onto TInternalImages at the same time. Row-header glyphs are clearly meant to come from that holder, while designer-set toolbar images settle on ima.Properties.Resources. So I point these two calls at TInternalImages.ar_apply16 and TInternalImages.ar_close16 and leave the rest alone.

The conditions, size, offset and the empty catch that swallows a null Income value all stay as they are. I still need to confirm that TInternalImages exposes ar_apply16 and ar_close16 under exactly those names. A check should confirm that rows with Income "1" and "0" still get their icons, and that other values paint no icon.